When the user cancels the model/paper space keyword prompt (for example with Escape), these commands still draw their line. The cancelled answer matches neither keyword, so the command falls through to the current space and adds the entity anyway. Cancelling the prompt should end the command with nothing drawn, and this should hold consistently across the sample commands.

Today both commands call Editor.GetKeywords and go straight to comparing keywords.StringResult against GetModelName2/GetPaperName2 in the first command and GetModelKeyword/GetPaperLabel3 in the second. The status is never looked at. A cancelled or otherwise failed prompt gives a StringResult that probably matches neither string, so it lands in the current-space branch and the entity is still drawn. The comment above the first comparison even says this outright. The fix is to check keywords.Status right after the prompt and return if it is not PromptStatus.OK, before any block table record is chosen. I could add a cancel case inside the comparison chain instead, but the comparisons read only StringResult, so the status check belongs before them. Returning early inside the transaction's using block should mean nothing gets committed, though I should confirm how each method disposes its transaction.

AllowNone is false, so an empty Enter should not come back as OK. The status check covers every non-OK result anyway. I'll reword the first comment so it covers only accepted keywords that match neither comparison. The same guard goes into the sibling samples that share this prompt pattern. A test should pin down that a cancelled prompt adds no entity to any space, and that an accepted keyword still reaches model, paper or current space as before.